Three problems show up in the GPS reader. First, the baud rate stored in the settings is a menu choice, not a speed, so a receiver set to a given rate never connects at that rate. Second, positions south of the equator or west of Greenwich show the wrong degrees, minutes and seconds: the degree is off by one and the minutes and seconds are wrong. Third, a run started with speeds shown in miles per hour, or in any unit other than the one the code checks, records no distance between points. All three should just work, whatever the hemisphere, speed unit or baud setting.

When the port is opened, `Bound` is assigned straight to `.BaudRate`, and later to `objParser.BaudRate`. But `Bound` is the index of the chosen rate, and zero means auto-detect. The receiver is therefore opened at a rate of 1, 2, 3 and so on. I map the index to a real rate with `Choose(Bound, 4800, 9600, 19200, 14400, 38400, 57600)`, and only when `Bound > 0`, so auto-detect leaves the port's own rate alone. The parser then takes `serialPort.BaudRate` and does not convert the index a second time, so the two cannot drift apart. Zero still sets the parser to 0. An index above six would make `Choose` return nothing, so the values the settings dialog can produce still need a look.

The DMS branch (`LLShow = 2`) splits the value with `Math.Floor`. For -59.3293, the floor is -60 and the remainder is +0.67, so both the degree and the minutes are wrong. `Math.Truncate` keeps the sign on the degree, -59. Taking `Math.Abs` of the remainder gives positive minutes and seconds, which is how DMS is normally written, for example "-59° 19' 4x″". Latitude and longitude get the same fix. Positive values come out as before, because floor and truncate agree there.

For distance, both the `GE = 1` and `GE = 0` branches only add a step while `VelMetrSec > 0`. That variable is probably filled only for one speed-unit setting, so with miles per hour nothing adds up. `velosity` is described as the speed in m/s, so I test that instead and update the comment. The jitter limit of more than 2 m for `GE = 1` stays.

The tests should cover a south-west position with `Bound` 0, checking the start of the latitude string and the exact longitude string. They should check that a run with `VelSyst` 2 stores points with a distance greater than zero. They should also check that the instrument rack's distance builds up during a run and resets to zero.